The map generator script is cluttered: every call that spawns a decoration (apples, barrels, mushrooms, stones, grass and leaves) wraps Unity's Instantiate in an explicit cast to GameObject. The casts add noise to long if/else chains that are already hard to scan, and they hide the fact that the spawn call is already strongly typed. I'd like these spawn sites tidied so the casts are gone. What gets spawned, where, and with what rotation should not change at all, and the script must still compile cleanly.

Right now each spawning branch in NdMapGenerator assigns Ist from an Instantiate call wrapped in (GameObject). This covers the apple loop, both barrel spots (the initial placement loop and the coroutine that places a barrel and then waits 20 seconds), the mushroom clusters in both the neighbour-offset case and the plain case, the four stone variants, and the nine-way grass and leaf chain. After each assignment, the code usually passes Ist to RotateObj and marks the Decorations grid at the offset coordinates.

The casts are left over from the non-generic overload of Instantiate, which returns UnityEngine.Object. Unity also has a generic overload that takes a T original plus a position and rotation and returns T. If the prefab fields (apple, barrel, barrel2, mushroom1 through mushroom3, stone1 through stone4, grass1 through grass4, smallgrass1 through smallgrass3, leaf1, leaf2) are declared as GameObject, overload resolution already chooses the generic version. The call then returns a GameObject, so the cast does nothing. I'll check those field declarations before dropping the casts. If any of them is typed as plain Object, the non-generic overload wins, and assigning to Ist, which is presumably a GameObject, would stop compiling. The compiler would catch that, but it is worth confirming up front.

I'm not adding a helper that takes a prefab and a position and does the spawn plus rotation. The branches differ in small ways that a helper would have to absorb. Some use a z of -.5f and others use 10. The mushroom branch offsets by LastX + ExtraX. The stone branch skips RotateObj and does its own neighbour bookkeeping for the 30 < Temp <= 60 case. Folding all of that behind one function would be a real refactor with its own risk. The request is only to remove the noise, so removing the cast at each call site is the smallest change that actually does it.

Behaviour should be identical. The positions, the Vector3 z values, transform.rotation, the Temp thresholds (10 and 100 for barrels, 60/90/100 for mushrooms, 30/60/90/100 for stones, and the 14-step grass bands up to 98, then 99 and 100 for leaves) and the Decorations writes all stay exactly as they are. The only difference is which overload runs, and both produce the same cloned object. I'll keep the if/else structure untouched, so that no branch changes which prefab it picks or whether RotateObj is called.

Nothing else in the project needs to change for this. I'll grep the rest of the file for any remaining (GameObject)Instantiate so the cleanup is consistent. It also makes sense to glance at other scripts that follow the same pattern, although changing them isn't part of this request.

For verification, the main check is that the project compiles with no new errors, since a wrongly typed prefab field would surface there. Beyond that, a play-mode check should confirm that generating a map still produces the same kinds of objects at the expected depths. Decorations should end up at z -.5f or 10 as before, and RotateObj should still be applied wherever it was. Running with a fixed UnityEngine.Random seed before and after the change would let me compare the spawned object names and positions directly. That would confirm the refactor has no visible effect.